The fade coroutine in BlockerCfaBigBridge, which cross-fades the broken and working bridge sprites, is cluttered in all four of its loops. Each loop declares an alpha variable, copies it into a second variable, assigns the same value again, builds a named temporary Color, and only then sets the sprite's color. The redundancy makes the loops harder to read and to compare. I want each loop reduced to building the new color directly from the existing r, g, b and the target alpha. The visible fade must stay exactly the same.

Right now the coroutine runs four loops. Two go over tk2dSprite collections: the first fades toward 1 - sec, and the one over worked fades toward sec. The other two go over SpriteRenderer collections, broken_ with 1 - sec and worked_ with sec. Every loop body does the same thing. It computes an alpha_N, reads the current color into color_N, and pulls out rN, gN and bN. It also declares aN = alpha_N and then assigns aN = alpha_N a second time. Finally it builds newColorN and writes it back. The aN variable and its duplicate assignment do nothing, and newColorN is only a temporary name.

My plan is to drop aN and newColorN and pass alpha_N straight into the UnityEngine.Color constructor in the same assignment to item.color or sprite_.color. That is the smallest edit that removes the noise. I also considered folding everything into a shared helper, or setting only the alpha channel on a copied color. Both would reshape the code more than this cleanup needs. The tk2dSprite and SpriteRenderer loops also use different types, so a single helper would need overloads or generics. Keeping the r/g/b locals keeps the four loops parallel, which makes them easy to compare.

Nothing changes in behaviour. The constructor still receives the same r, g and b, read from the sprite's current color, and the same alpha_N. The iteration, the casts and the yield return null after the loops are untouched. Because Color is a struct, writing a freshly built value is the same as writing the named temporary. Each loop keeps its own sign convention, so 1 - sec stays on the first tk2dSprite loop and on broken_, and sec stays on worked and worked_. I need to make sure I don't swap these while editing four nearly identical blocks.

Nothing else in the class needs to change. If there is a test, it should step the coroutine at a few values of sec. It should check that broken sprites end up with alpha 1 - sec, working sprites with sec, and that the RGB channels are kept in every collection.